When opening the replica datasets filter dialog fails, because initializing its view model throws, the page stays stuck busy. The next attempt also reuses a half-initialized dialog view model instead of building a fresh one. A failed attempt should leave the page usable and retryable.

Today the handler creates the ReplicaDatasetsFilterDialogViewModel and stores it in _replicaDatasetsFilterDialogViewModel before awaiting InitializeAsync. If initialization throws, the field already holds a view model that never finished initializing. Because the null check guards creation, every later open skips straight to the else branch, only resets DialogResult, and shows that broken instance. The catch block swallows everything but does nothing else, so IsBusy probably stays true, since it was likely set earlier in this method. That leaves the page looking busy for good.

I'll build the view model in a local, await InitializeAsync on it, and assign it to the field only when that succeeds. A failure then leaves the field null, and the next open retries from scratch. I'll also clear IsBusy in the catch. A finally block would be another option, but the success path probably resets IsBusy itself, so I'm keeping the change minimal. Tests should pin two things: an initialization failure leaves IsBusy false, and a second open constructs a new view model rather than reusing the failed one.